The number-parsing helper clutters its two parse attempts with casts that add nothing, which makes the dot-then-comma fallback harder to read. As part of a wider readability cleanup, the calls should be simplified while parsing results stay exactly the same.

The helper tries double.TryParse with NumberStyles.Any and a format object, tmpNfi, whose decimal separator starts as a dot. If that fails, it switches NumberDecimalSeparator to a comma and tries again. Both calls cast tmpNfi to NumberFormatInfo. Since the code already assigns NumberDecimalSeparator on tmpNfi directly, it is probably declared as NumberFormatInfo already, so the casts look redundant. I'll confirm the declaration before dropping them. Dropping them changes no overload and no behaviour. The same cleanup in other files replaces bare column indices, SimulOption values and GriddingType cases with named constants.

The -999.25 fallback, returned when neither separator parses, is outside this edit. A test should pin the current results: "0.1815" parses on the first try, "0,1815" parses on the second as 0.1815, and unparseable text still returns -999.25.